Two UI tests check that exactly one event was reported by comparing the collected list with a one-element array. When they fail, the message is unclear. I want them to state plainly that exactly one item must come through and which item it must be.

The toolbar click test gathers every RecordingToolClick into a list, and the dictation state test gathers the ActionsBeforeViewModelStateChange values raised before the change. Each compares its list to a one-element array with Assert.Equal. That works, but the assertion does not show the intent: exactly one event, and it must be this one. If a second event or no event shows up, the failure is a collection mismatch instead of a clear count problem. Wrapping the list in Assert.Single and comparing the single item to the expected enum value states both conditions directly. It fails with a count message when the list is empty or has several items.

I leave the leds assertion alone, since it compares booleans and is not part of this cleanup. The expected values stay the same. The tests should still prove that SendForCorrection is reported once, and that MoveCursorAfterSelectionAndDeselect is the only action requested before the state moves to Dictation.